In the EPUB figure output, the code that builds the opening figure tag first stores the prepared tag in a variable used only once and then copies it into a second variable. This extra step makes the routine harder to read. The output should stay exactly the same.

Right now the figure code calls Prepare.PrepareId with the "FigureOpen" sequence, the Figure, ChapterInfo.Filename, document_info and LinkTypes.figure, and stores the result in figref. It then copies that into fig_tag, replaces %WIDTH% and %HEIGHT% in fig_tag with the computed size, and appends the result to tsb. Nothing reads figref after the copy, so it is just a name for the same string. I will assign the PrepareId result straight to fig_tag and drop figref. The comment above, which explains that PrepareId fills in the anchor id so figure links can target it, still applies.

Strings are immutable and the replacements are reassigned to fig_tag, so the generated markup cannot change. I should search the rest of the method for any later use of figref before removing it. No new test is needed. Any existing test of figure output, covering the anchor id and the width and height substitution, should still produce identical text.